The bank reconciliation screen misbehaves in several ways. Typing a non-numeric ending balance and pressing Begin crashes after the screen has already switched panels. Adding a journal entry can crash while restoring the selection. Editing an existing income or expense entry leaves the totals stale. Worst, finishing a reconciliation marks too many batch transactions as reconciled: rows from other bank accounts, rows already reconciled earlier, rows on the opposite side of the batch, and journal rows. I want bad input rejected with a clear message, no crashes, correct totals, and only the selected side's eligible transactions marked.

Begin locks pnlBegin, records the dates and bankId, and then calls double.Parse on txtEndingBalance.Text. The existing comment admits the problem: the parse throws on non-numeric text after the panels have been switched, so the user ends up with an exception and a half-initialised screen. I want to check the text with double.TryParse at the very top of Begin, show a warning ("Please enter a valid ending balance.") and return before anything is locked. I will keep the later double.Parse call, since it now only runs on text that has already passed the check, and update its comment. TryParse and Parse both use the current culture by default, so the check and the real parse should agree on what counts as a number.

After a journal entry is added, the code reloads the list, takes the kept selection hash h and adds the last row index with h.Add. That hash reselects earlier rows by position, so the new last index can already be in it, for example when the reload produces different grouping or the last position was selected before. If h is a Hashtable or dictionary-like collection, which it probably is, Add throws on a duplicate key. Setting the entry through the indexer gives the same result when the key is new and simply overwrites it when it already exists. I need this for both the income and the expense handlers.

The edit handlers open frmJournalEntry and, on OK, call LoadIncome or LoadExpense. The comment there says the reload selects every row again and that totals are not recalculated. The displayed totals therefore no longer match the selection. Calling CalculateTotals right after each reload fixes this, in the same way the add handlers already call it.

The larger issue is the reconcile step. A type 10 row is updated by its own trans_id, and that part is fine. Any other row updates every transaction with the same trans_batch and trans_date up to the cut-off. That filter ignores the bank, so it can reach another account's lines in a shared batch. It also overwrites trans_reconciled on rows that an earlier reconciliation already stamped. It ignores the sign, so selecting a batch in the income list also marks that batch's expense lines, and the other way round. It can also sweep up journal rows that the lists show separately. I will narrow the batch update with bank_id = bankId, trans_reconciled = 0 and trans_type != 10, plus trans_amount > 0 for income and trans_amount < 0 for expense. The comment says this should match how the batch total was built, so I still need to compare these conditions with the LoadIncome and LoadExpense queries and confirm they use the same bank, reconciled, sign and type filters. If they differ, the marked set and the displayed total would diverge. bankId is concatenated as a string like the other values in these statements, which keeps the existing style.

There are some edge cases. A zero-amount transaction in a batch now matches neither side and stays unreconciled. That seems consistent if the lists exclude it, but I should confirm they do. Journal rows keep going through the trans_id path, so excluding type 10 from the batch path does not drop them.

Tests should confirm these points. An invalid or empty ending balance shows the warning and leaves the begin panel enabled. Adding a journal entry while the last index is already selected does not throw and leaves that row selected. Editing an entry refreshes the totals. Reconciling a mixed batch marks only the same-bank, unreconciled, non-journal rows with the right sign, and leaves earlier reconciliation ids untouched.